The horizontal scroll snap script that drives the shop carousel is hard to read. The variable holding the snap target has a cryptic name, and some expressions carry needless parentheses. This is part of a wider tidy-up of the game scripts. Behaviour must stay exactly the same: dragging still snaps to the nearest page, and moving to a page still lands in the same place.

In the drag-end path, the script divides content.anchoredPosition.x by pageWidth and rounds with Mathf.RoundToInt. It multiplies the result back by pageWidth and stores it in a float called rnd, which is then passed to DOAnchorPosX. The existing comment already explains the result (x = -530 with 300-wide pages snaps to -600), but the name rnd says nothing about that. Renaming it closestPageX makes the tween call read as it behaves. Because it is a local, only its declaration and its one use in DOAnchorPosX change. The tween's duration, ease, OnComplete callback and the "MoveToPage" id, which OnBeginDrag relies on, stay as they are.

In the page-move path, horizontalScrollPosition is computed from (pageNumber) * pageWidth, and the parentheses around the single identifier do nothing, so I drop them. Neither edit changes the computed values. There is no new edge case; the pageCount clamp is untouched. A quick manual check that drag-release and direct page moves still land on the same positions, and that ShopManager.UpdateSelected still fires, is enough.